The test fixtures that start the viewer site and the viewer host site are defined inside the test files that use them. They should live alongside the shared `Site` harness so the test files hold only tests and the fixtures are easy to find and reuse.

Right now the `ViewerSite` fixture is declared at the top of the `ViewerSiteTests` file, and `ViewerHostSite` sits at the top of the `ViewerHostSiteTests` file. Each builds a `Site` with a config tweak. `ViewerSite` points the viewer's server url at a `ViewerModelTests.Server` listener. `ViewerHostSite` sets the `eDocument.Api.Url` setting to a fixed value. Both are generic harness code mixed in with the tests, which is why the test files need `System`, `System.Linq`, `System.Xml.Linq` and `eDocument.Tests.Viewer` imports.

I am moving both fixture classes unchanged into the file that defines `Site`. That file already has `System` and `System.Xml.Linq` but needs `System.Linq` and `eDocument.Tests.Viewer` added. The namespace stays `eDocument.Tests.ViewerHost`, so the `IClassFixture` references still resolve. The test files then keep only `System.Net` and `Xunit`. Because behaviour does not change, the existing tests are the check: they should still compile and pass.